Any use of CalculatorHelper.TryEvaluate, in either its string or its double form, never returns: each overload only calls itself, so the call recurses until the stack overflows. Report expressions such as "2*3+1" should evaluate to their value, and malformed input like "2*" should be reported as failing instead of crashing.

Both TryEvaluate overloads just call TryEvaluate(expression, out result) with the same parameter type. Overload resolution binds each one to itself, so every call ends in a stack overflow. Nothing can catch that, so it kills the process rather than returning false. I need a real evaluator. DataTable.Compute already handles ordinary arithmetic expressions, so the string overload can call it and format the result with the invariant culture. Any exception it throws for bad syntax becomes a false return, with the original expression passed back in result so callers still have a value to display.

The double overload should not do its own parsing. It can call the string overload and then parse the text with double.TryParse using NumberStyles.Float and the invariant culture. It sets result to 0 first so the out value is defined when either step fails. Using the invariant culture on both sides keeps a machine with a comma decimal separator from breaking the round trip. Tests should pin that "2*3+1" yields 7 as a double and that "2*" returns false.